The tests for the generated Language resource class only spot-check a few keys. A missing or blank resource entry could ship unnoticed, and users would see an empty label. I want a test that checks that every string resource resolves to a non-empty value and that the total count stays as expected.

Right now the test class looks up one key, _EditorString_ConfirmPassword_Duplicate_1_. It compares the typed property with a ResourceManager lookup and confirms that an unknown key returns null. Nothing walks the full set of generated properties, so an entry with an empty value, or one dropped from the resx, would go unnoticed. Listing thousands of keys by hand isn't practical. Reflection over the public static properties of Language catches everything, as long as I skip the ResourceManager and Culture accessors, which are typed ResourceManager and CultureInfo.

I use Convert.ToString on each value so that any property that isn't a string still gets checked and doesn't throw. Then I assert on the names of the ones that come back null or empty, which makes a failure list exactly which keys are at fault. I also pin the count at 3017, so that adding or removing resources has to be a deliberate step. Otherwise the sweep could quietly pass over fewer entries. The test needs the System, Linq, Reflection and Resources namespaces.